The line-by-line Java-to-Python converter calls its helpers through names that say nothing: reset calls, anonymous-class handling, package-prefix removal, type-name classification, import recording and the scan-pass enum all carry opaque identifiers. Even the comments have to cite those identifiers to explain the code, so reading or changing a branch means first working out what each call does. The helpers that this class uses should have names that state their purpose, and comments should refer to them the same way. The converted Python output must stay exactly as it is now.

Today the main conversion loop starts each line with `_g133.Copyright_LorriVik_g136()`, asks `_g573._g578` whether an anonymous class starts and `_g573.Copyright_LorriVik_g581` whether it can be rebuilt, and classifies the line with `TypeNames._g770`. It then branches on the result, calling `TypeNames._g775` for bodiless headers, `Copyright_LorriVik_g586._g554` to strip package prefixes and `Copyright_LorriVik_g1971._g632` for the math import. The behaviour is fine. The trouble is that nobody can tell what a call does from its name. The comments show this: "Methods classified by _g775 have no body" and "Packages for which _g599 returns true are dropped" only make sense once you already know what `_g775` and `_g599` are.

The need is plain readability, so I am renaming the helpers rather than adding comments next to every call site. The names already exist, and the comments already try to explain them. Giving each helper a name taken from its own doc comment fixes the problem where it starts. That way the callers in this class, in `SourceInfoPass` and elsewhere all gain at once. `_g133` becomes `ScopeResets` with `ResetLine`, `ResetMethod` and `ResetType`. `_g573` becomes `AnonymousClasses`, and `Copyright_LorriVik_g586` becomes `KnownPackages`, whose existing doc comments already describe `Reset`, `RemovePackagePrefixes`, `TryGetKnownPackage`, `NeedsNoImport` and `AddImportedPackage`. The `TypeNames` members get names that match their summaries: `GetDeclarationType`, `HasNoBody`, `GetControlLineType`, `UnboxingMethods`, `OpensInitializerBlock`, `GetTypeParameters` and so on. The enum `_g0` becomes `ScanPass`, since it selects which pass `AcquireSourceInfo` runs. The static-import tracker, the option check and the import-tracking object also get readable method names. These are `TryRecordStaticImport`, `IsIgnoredImport`, `AddEnumImport`, `AddClassVar` and `AddMathImport`.

I have to be careful with overloads and with identical old names. `Copyright_LorriVik_g596` is called once with one argument and once with an `out _` argument, so both overloads must become `AddImportedPackage`. `_g134` is the reset method on both `_g573` and `Copyright_LorriVik_g586`, and it becomes `Reset` on each. `_g135` is called in two places in this class, once when a class ends and once at the start of a class header, and both must become `ResetType`. The ordering around the calls stays the same. For example, the `DropQueuedClasses` call still runs only when the class name contains no "AnonymousInnerClass".

Several opaque names remain in this file, and I leave them for now to keep the change bounded. They are the class `_g1957` itself, the fields `_g1968`, `_g1969`, `_g1971` and `_g1972`, `_g738._g748`, `_g833._g839`, `Unconverted._g448`, the `Keywords` constants and the `_g807` mention in a comment. I will still update the comments that cite renamed helpers, so that they name `HasNoBody`, `NeedsNoImport`, `IsIgnoredImport` and `AddMathImport`.

The declarations and every other caller change together: `TypeNames`, the `KnownPackages` file, `SourceInfoPass`, which also uses `TypeBraceTracker` with `OpenBrace`, `CloseBrace` and `Depth`, and any remaining files that reference these members. The compiler catches missed call sites. I should still search for string-based lookups, such as reflection or `nameof`, that could hide a reference. Comments in other files that cite old names probably need the same treatment.

Testing should show that nothing moves. The existing conversion suite should produce byte-identical Python for all inputs. I would pay particular attention to inputs that exercise anonymous inner classes, wildcard and static imports, enums, field declarations with type hints, snippets with package statements, and initializer blocks. Together these paths cover only some of the renamed calls.